When the page submits to the API and the call succeeds, the loading popup stays on screen after the modal page closes. The same thing happens when a network or parsing exception occurs. The loader should close on both paths so the user is not left staring at a stuck spinner.

The method pushes oPageLoader with PushPopupAsync before it calls the "AppTransactions/" endpoint. The existing comment says only the error paths remove the loader with PopAllPopupAsync. On success, where ResponseStatus is "success", the method clears NotificationBusy and calls PopModalAsync, but the popup stack is never touched, so the loader outlives the page. The outer catch only shows ex.Message through ShowError and leaves the loader up as well.

I'll call PopAllPopupAsync(true) on the success branch before PopModalAsync, so the popup is gone before the modal page goes. In the catch, I'll pop the popups before ShowError. Because the exception could be thrown during PushPopupAsync, the popup stack may be empty or in an odd state there. So I'll wrap that pop in its own empty try/catch, so that a failed pop can't hide the original error. I'll also update both comments. A test should check that no popup remains after a success and after a thrown exception.